When an assembly declares zero members but still contains later e3 records, the member reader picks those records up as members anyway. The reader should stop at the declared count in every case, zero included, so that stray trailing records never show up as members.

In the MemberRegex loop in AsmRecordReader, each match is added to risultato first, and only then is risultato.Count compared with conteggioDichiarato. For any positive count this stops at the right place. With a declared count of 0, though, the count is already 1 at the first check, so the equality never holds and every later e3 record is collected. The existing comment even says so. After the loop there is a check that the collected count matches the declared one. It probably treats that case as a lost alignment rather than as an assembly with no members.

The fix is to move the comparison ahead of the Add, so the loop stops before collecting anything once the declared count is reached. That covers zero without a separate branch. The counts that already stop correctly keep the same result, because the break now fires one match later but before that match is added. I am adding a test that rewrites the declared count of a two-record assembly to 1 and expects only member A back. That pins down truncation at the declared count under the new ordering. The declared-zero case deserves its own test too.